The sub-role lookup query casts `this.Role` and `this.RoleParent` to `IAccessRoleBase` just to read `RoleName` and `RoleKey`. Those casts clutter the code and hide the real types. The lookup should read the properties directly and still build the same query.

The code builds the SQL that finds a sub-role under a parent. It joins `subroles` to `accessroles`, filters on `subRole.parent` with the parent's `RoleKey`, and filters on `role.RoleName` with the escaped name. To get at those two values it casts `Role` and `RoleParent` to `IAccessRoleBase`. That probably means the properties were typed in a way that did not expose `RoleName` and `RoleKey` directly, or exposed them only through explicit interface implementation. The other files changing alongside this one probably make those members reachable from the declared property types, so the casts can go.

I am changing only how the values are reached. The null-coalescing to an empty string, the doubling of single quotes, and the `ToString()` on the key all stay, so the SQL text should come out identical. What I still need to check is that `this.Role` and `this.RoleParent` now have types exposing those members publicly. If either is still a bare `object` or uses an explicit interface implementation, this will not compile. A test should pin down the same generated SQL and the same lookup result, including a role name that contains an apostrophe.